Importing into the panel database goes wrong in three ways. When the panel rejects GL detail rows, the failure is silently swallowed, so the import looks successful and the rows count as exported. Long invoice numbers are cut to twelve characters in the panel, so debtor payments and creditor invoice items no longer find their parent invoice and lose the customer, insurer or creditor link. Asking for the highest receipt number before any receipt exists fails. Failures should surface, long numbers should still link, and an empty table should give 0.

Near the top of the file, a try block has an empty catch (Exception), so any error inside it disappears. The work in that block probably covers the GL detail insert. If the panel refuses a row, the caller carries on and the details get marked exported. I want the exception to reach the caller so the import fails and the details stay unexported. A bare throw keeps the stack trace and is the smallest honest fix. Logging and continuing would hide the failure again.

The lookups that link a payment or item to its invoice compare the full composed number: noPrefix plus the InvoiceNo for debtor payments, and "ELLADEX" plus the item's InvoiceNo for creditor items. The stored invoice number seems to be capped at twelve characters, so any longer composed number never matches and the ID parameters fall back to their defaults. I'll cut the lookup key the same way, to the first twelve characters, or the whole string when it is shorter. On the creditor side, the existing invno value is probably the same composed number used for the insert. I need to confirm that, so the key is built exactly like the stored value. Repeating the concatenation in the debtor lambda is clumsy but local. A shared helper could come later.

GetMaxInvPmtNo runs select max(receipt_id). On an empty debtorpayment table that returns NULL, and the (int) cast on the scalar throws. Wrapping it in coalesce(..., 0) returns 0, so the first receipt number can be worked out from it.

Tests should cover three things. A panel trigger that refuses GLTRAN2 rows should make the import throw and leave both details unexported. GetMaxInvPmtNo should return 0 before any receipt exists. A creditor number like "INV-20260301", which gets longer than twelve characters once prefixed, should still give the item its creditor's ID, and a debtor payment should still get the insurer.